The emergency alarm indication precheck decides whether to block a change by looking at the field's current value, not the value the user is trying to set. So turning the option on is not caught when it should be, and clearing it may be rejected. The check should judge the incoming value.

EmergencyAlarmIndication_Precheck runs before a value is set. Today it calls OptionBoardTrunkingInDigitalChannelWithSelfTrue on self. Judging by its name and the existing comment, that helper tests the field's present state and ignores the value argument. A precheck that reads the old value is a step behind: it lets through the first attempt to enable the indication, and it fires the volatile EmergencyIndicationConstraintPrecheck error when the user tries to clear a field that is already true. I'll build the condition here from its parts: CP_OBTRUNKMODE enabled through IsBoolFieldEnabled, the field being in a digital channel through Cast<IField>().IsInDigitalChannel(), and value. Reusing the helper would keep the self-based test.

Other callers of the helper may want the current-value behaviour, so I'm leaving it alone, though it still needs a look. The comment needs to change so it describes the new logic. Tests should cover trunking mode on in a digital channel. There, setting true posts the message and returns false, and setting false passes even when the field is currently true. Trunking mode off, or a non-digital channel, should also pass.